The time and expense tests cover slips whose hidden id fields are filled in directly, but nothing checks the way a user actually fills a slip. On the slip detail page and on the time card grid, the employee, project, phase and job code boxes get their ids from the AJAX table lookup, and the slip detail page also gets its tax from the rate lookup. A regression there could break entry without any test failing. I want tests that take their ids and tax the way the page's script does. They should also confirm that phase and code lookups list only the chosen project's rows.

The existing tests in TimeExpenseTests build a team with MakeTeam and post slip fields through SlipFields. They seem to put known Guids straight into the hidden fields. That checks what the server does with ids once it has them. It skips the step where the browser gets those ids from AOAjax.ashx. The autocomplete boxes call the TABLELOOKUP action with a table name, a text field, a value field and the typed prefix q. The answer comes back one entry per line, as the text, then " |. ", then the id. If that format or the filtering changes, the pages break quietly.

I'll add a small helper that asks TABLELOOKUP exactly as the script does. Phase and job code boxes are scoped to the chosen project. The script probably does this by wrapping the table as "(SELECT * FROM table WHERE project_id = '...') t" and passing that as tableName. My helper should build the same expression and escape it, so I'm testing the real request and not a shortcut. A second helper, IdOf, pulls out the id of the entry whose text matches. It uses a multiline regex anchored at line start, with the text escaped, so a name like "Design" cannot match inside some other entry's line.

The first test fills every hidden id on TEDetail.aspx from lookups. Employee and project are searched by the team's unique tag. Phase and code are searched with the prefixes "De" and "Dr" inside the project. For tax I copy what fp_SlipTax does. It calls RATETAX with RateType=SlipTaxDetail and the chosen employee and job code. Then it reads tax_method, tax1, tax2 and flag_tax1 from the JSON. The rates go into the hidden fields as percent, so the decimals are multiplied by 100. hdnchkPST gets "CHECKED" when flag_tax1 is 1. Before that I set tax_tworates_userate1 on the job code, so the code has a tax to return. Then the saved slip should carry the member, project, phase and code ids. Its total_with_tax should be 210 for 2 units at 100, and its completion_image should show it as complete. Checking the completion flag matters because a slip with a missing id would probably save but show as incomplete.

The second test pins the scoping. It uses two teams and looks up "Design" within the other team's project. The answer must hold that project's phase and must not hold the first team's phase. A code lookup with an empty prefix, scoped the same way, must not list the first team's job code. An empty q is a useful edge case: it asks for everything in the subquery, so the filtering has to come from the project wrapper and not from the prefix.

The third test covers Time.aspx. It picks the employee with a postback on ddEmployee. Then it posts the header row with the lookup ids in the gridTE_Hidden*Header fields, alongside the visible texts, and fires btnNew as an image button. The saved row must have the project and job code. Its total should be 200 for 2 hours, and it should be marked complete. The phase and code lookups there use an empty prefix, which also exercises the unfiltered scoped path.

Nothing outside the test class should need to change. The tests rely on Stack.WebBase, the user's HttpClient, and the existing Find, Slip and Exec helpers. Each test depends only on rows it creates under its own tag, so it stays independent of other tests' data. I should still check that MakeTeam really names its phase "Design" and its code "Drafting", and gives its member and project names ending in " member" and " project", since the lookups depend on those names.